In the card editor, entering and leaving a date cell that has no value should leave it empty. Today, opening an empty date field right after a filled one stores the earlier date. For example, an empty Expiration Date silently picks up the Activation Date just viewed, so saved cards end up with dates the user never entered.

When a date cell starts editing, myFieldsView_BeginCellEdit sets datePicker.Value only if the field already has a value, using Card.DateFromFieldValue. For an empty field it leaves the picker alone. The picker is shared, so it still holds whatever date the previous cell loaded, and finishing the edit writes that date back. The fix is to set datePicker.Value to datePicker.MinDate in the empty branch. MinDate is probably what the end-of-edit path already treats as "no date", but I still need to check that it turns MinDate into an empty string rather than a real date. Clearing a shared control on every entry seems better than tracking which cell filled it last.

While I'm in these handlers, I also want each Card they fetch disposed on every exit. That includes the early return when the value is unchanged and the ends of the load and begin-edit paths.

The test needs a Cellphone card whose Activation Date (32795) is set and whose Expiration Date (32796) is empty. It opens and closes both cells in that order, finishes editing, and asserts there are no errors. It then reopens the wallet and checks that 32796 is still "".